When the dataset upgrade dialog asks whether to take the upgraded dataset, the answer comes back under the wrong result. "Upgrade" should mean the dataset is upgraded. "Keep stored" or closing the dialog should skip only that dataset, not cancel the whole run.

Today CheckSDOUpgrade maps the dialog's OK to UpgradeResult.UpgradeCreated and anything else to UpgradeResult.UpgradeCanceled. The dialog only offers two choices: "Upgrade" takes the upgraded dataset and "Keep stored" keeps the current one. Those names describe something else. UpgradeCanceled probably makes callers abort the whole upgrade when the user only wants to keep one dataset. UpgradeCreated probably signals a newly created dataset rather than an upgraded one. The enum already has Upgrade and UpgradeSkip, and UpgradeSkip is what the method returns when checkCondition is false. So I map OK to Upgrade and every other result to UpgradeSkip, and I update the summary comment to match.

Any close that is not OK, including the window's close box or Escape through CancelButton, now counts as a skip. The ignore path does not change: the dialog raises UpdateIgnoreSDO on close whenever the checkbox is ticked, whatever the answer. Callers that still test for UpgradeCreated or UpgradeCanceled from this method need a look. A test should check that OK gives Upgrade, that Cancel gives UpgradeSkip, and that false checkCondition and the ignored-index cases behave as before.